Resetting the rental form after saving or cancelling disposes whatever picture is in the product image box. That can be the shared no-photo image from the image archive. The next paint then fails, and other forms using that image break. A reset should clear the box without destroying the shared picture.

Both reset paths in zNoleggio call PictureBoxImg.Image.Dispose() and leave the disposed bitmap in the box. The second path wraps the call in a Try. If the box holds ArcImg.PictureBoxNoFoto.Image, that shared placeholder gets disposed. Any control still showing it will probably fail when it next paints. Even when the image belongs to this form, leaving a disposed bitmap assigned means the form's own next repaint can throw.

I can't simply skip the dispose, because that would leak images loaded for this form. So I dispose only when the image is not the no-photo image, compared by reference, and then set the box to Nothing in both places. In the second path I keep the Try around the dispose so an empty box still doesn't throw. The Noleggio form has the same code and needs the same fix. A test should reset the form while the placeholder is shown, then repaint both the form and ArcImg without an exception. It should also check that a real product image gets disposed.